Once the player has been invincible for more than 9 seconds, the "invincibility ending" warning should play once. It appears to fire again on every later frame, so the sound keeps restarting. The level tests only check that audio is playing, so they cannot catch a repeated start. The tests should confirm that each sound starts exactly once.

In Player, the block that sets the AudioSource clip to invincibilityEndsAudio runs whenever invincibilityTimer > 9. That condition stays true on every frame after the threshold, so the clip is reassigned each frame and probably restarted too, instead of playing through once. I only want it on the frame where the timer crosses 9. Checking that invincibilityTimer - Time.deltaTime <= 9 does that with no extra state, unlike a "warned" bool that would need resetting. It also holds up when a frame lands exactly on 9, because the comparison is strict on the new value and inclusive on the old one.

The tests in LevelTests assert sound.isPlaying, which is true whether the clip started once or was restarted every frame. I'll assert that timesPlayed equals 1, for the invincibility warning and for the Stairs AudioSource. That relies on the test AudioSource exposing a play counter, so I still need to check that it exists and is incremented on each play.